In the bulletin manager, choosing screens for each bulletin and pressing Send does not reliably deliver the bulletin to the screens that were ticked. The per-screen result column therefore cannot be trusted. When one screen is unreachable, "Send failed" should resend only to that screen and leave the screens that already succeeded alone. Each bulletin should reach exactly the screens ticked for it. Each screen row should end with its own Success or Failed result. A retry should go only to the screens that failed. Operators depend on this to push notices to specific displays without resending to every screen.

The bulletin form fills `table_Screens` with one row per target screen. Each row has a timestamp, `soft_name`, `ip`, "Waiting for send", a progress value of 0, an empty cell and a "Send" button. Rows are built in two places: when the table is first filled and when screens are added to it later. When sending, both the normal send path and the failed-resend path build a packet for each row. Each packet gets `DescPath = "/bulletin"`, `YBComm` and the `PlayBulletin` thread type, and is queued on `m_CommGroupSend`. None of these packets says which screen it is for. `screensendinfo` is never set, so the send thread probably has no per-screen target. The row itself also carries no link back to its `YBScreen`, so the send loop has nothing to fill that field from.

One option is to look up the screen again from the row's `ip` or name cell. I'd rather not, because two screens can share a display name and matching on cell text is brittle. My plan is to store the `YBScreen` in each row's `Tag` in both places where rows are created. Then, in both send loops, I'll give each packet a new `YBScreenSendInfo` whose `yb_screen` is the tagged screen of row `i`. That keeps the row and its packet tied to the same object. The result for a row then belongs to the screen shown in that row, and a resend of failed rows targets only those screens.

Both row-building places need the tag. If either one is missed, the cast gives null and those rows would send without a target again. The send loops index `TableModel.Rows[i]` with the same `i` they use for the row being sent, so that pairing has to hold in both paths. I haven't traced how the comm thread uses `screensendinfo` when it writes status back, so that needs a look to confirm results land on the right row.

The test should drive the UI the way an operator does. It adds a second screen to the project, sets its ip to 127.0.0.2 so it has no card, and saves the group. It adds two bulletins and ticks both screens for the first one through the row's Screen cell, which opens `Fm_Screen`. After Send, screen 0 should read Success and screen 1 Failed, and the first bulletin's `.bull` file should be on the card.

The test then deletes that file and presses Send failed. Screen 1 should still read Failed, and the file must not reappear, which shows the retry skipped the screen that had succeeded. Finally it ticks only the first screen for the second bulletin and sends again, and both bulletin files should be present. The test file needs `ValneFen.YBProgram` imported to set the new screen's ip.